The RD2S command classes hard-code timeouts and delays (10000, 0, 300, 60000, 120000, a 280-character buffer) as literal numbers scattered across constructors. One default delay constant is also misnamed "Timeout". Defaults should come from one central communication configuration, so the values stay consistent and easy to tune.

Right now RD2SCommand declares DefaultExecutionTimeoutMilliseconds and a constant called DefaultPostExecutionMillisecondsTimeout. The second one actually holds PR80CommunicationConfiguration.DefaultPostExecutionDelayMilliseconds and feeds the postExecutionMillisecondsDelay parameter, so the name is wrong. I'm renaming it to DefaultPostExecutionMillisecondsDelay. It's protected, so the generic RD2SCommand<T> constructors and the subclasses that use it need the same rename. Meanwhile RD2SAddressedOnlyCommand, LoadFirmwareStart/EndCommand, the firmware load and flash commands, AbstractGetInfoCommand and WriteCommand still pass raw literals. I'll point them at the shared constants or at entries on PR80CommunicationConfiguration, adding the Constants using where it's missing.

One catch: the literals 10000 and 0 only keep their behaviour if the configuration defaults match them. I need to check PR80CommunicationConfiguration's values before relying on that. A small test should assert that each command's effective timeout and delay are unchanged, for example getinfo's 300 ms delay and WriteCommand's parameter-length limit.